Our client tests pass the request or read-mode byte to Ack, BuildFrame and Ask as bare numbers: 5 for reading back a device's full parameters, 6 for sending a command, and 7 for the preset-info read. Nearby code already writes (byte)Req.SendCmd, so the same call appears in two styles, and a reader has to guess what 5 or 6 means. Please make these tests name the option they mean, using the existing enums, without changing what any test sends or checks. Readable intent matters here because these tests are how we pin device behaviour down.

In this test file the calls that drive the simulated device take a byte saying what kind of exchange to run. The first gain test already writes (byte)Req.SendCmd, but the next lines read the fresh copy back with a plain 5. The meter, preset and unplug tests send gain changes with a plain 6. In the shared helper file, Live asks with 5 and Presets asks with 7. Three meanings are spread over unnamed numbers, and the two spots that use a name make the rest look odd.

The fix is to swap each literal for the enum member the code base already has for that meaning. 6 becomes (byte)Req.SendCmd, matching the existing use. 5, the full read-back of device parameters, becomes (byte)AppCommon.ReadOption.FullDevParam. 7 in Presets becomes (byte)WRType.Ram, the same member the preset test already uses when it sends ProPresetInfoGet. I could add local constants in the test class, but the enums already exist and are what the production code probably uses. Reusing them keeps the tests tied to the real definitions, so a renumbering would not silently leave the tests behind.

The key risk is a value mismatch. Before swapping, I need to confirm that FullDevParam really is 5, that Req.SendCmd is 6, and that WRType.Ram is 7. Otherwise the tests would quietly start exercising a different path. The casts to byte stay explicit, because Ack, BuildFrame and Ask take a byte and the enums are separate types. I also note that ReadOption needs the AppCommon qualifier while Req and WRType do not. That probably reflects how the namespaces are imported here, and I will keep it rather than add a using directive that could create an ambiguity.

The preset commands 0x0a, 0x0d and 0x0b stay as hex literals for now. I have not checked whether a fitting enum exists for them, and guessing a name would be worse than leaving the number. I will change every 5 and 6 in these tests, including the BuildFrame call in the unplug test and both Ack calls on fresh in the first gain test. That way no mixed style remains in the parts I touch.

No new test is needed, since behaviour should be identical. The existing tests are the check. The gain read-back must still report -7.5 and phase 1. The Out3 delay ack must still be nonzero with time 0. The meter must still drop by 6 dB and go to at most -100 when muted. The preset round-trip must still restore 3 on Out2. The unplug test must still see the device go offline. If any of these shift, an enum value differs from the literal it replaced.